In the Touch Your Nose screen, a drag typed or piped in as commands does not move a nose the way a finger does on a phone. How far it goes depends on how quickly the commands arrive. A drag from a nose to the target should slide that nose about onto the target, so the screen can be played through commands.

Today the "mouse" command just sets Input.mousePosition. A held move therefore jumps the whole way in one frame, and that frame lasts however long the next command took to arrive. STNoseInput probably turns that jump into force, so the push changes with pipe timing. The scene in touchNose is tuned to this jump: ForceMultiple 12 with SwipeMultiplier .04. The test gets away with it only because its own mouse helper runs fixed 0.2 s frames and pushes by a world offset times 150. Tuning those constants alone would not help, because the swipe would still depend on timing. So a held "mouse" move should first let time catch up, then move in six steps of 1/60 s, the way a phone samples a tenth-of-a-second finger swipe. Once swipes are that regular, I drop the SwipeMultiplier override (the new comment expects it at 1) and raise ForceMultiple to 60, so a nose slides about as far as the drag in roughly a second.

The test needs rewriting to match. It should drag in screen space from the first nose to the target through Program.Run: mouse, press, mouse, release, then wait 0.8. It should tap when ShowOnTarget shows, give up after 12 tries, and still reach the score. The old helper goes away.